The method that returns `Product.IdRDNZP` records for PLD is spelled `Get_PIdRDNZp_forPLD`, with a lowercase final "p". That does not match its return type or the casing of sibling methods. It should be called `Get_PIdRDNZP_forPLD` so the naming is consistent and callers are not confused.

Today the data-access class exposes `Get_PIdRDNZp_forPLD()`, which returns `List<Product.IdRDNZP>`. The suffix in the name does not match the type name. Nearby methods such as `Mol_Get_PIdRDNZC_byMolID` keep every letter of the suffix uppercase, so this one looks like a typo. I will rename the method to `Get_PIdRDNZP_forPLD` and leave its body alone.

I am not adding a second method or an alias with the old name, because that would keep the inconsistent spelling alive. The catch is that every caller has to change with it. That includes the test dictionary that maps method names to lambdas. Its string key must match the new name as well as its delegate, since the key probably labels results or is looked up by name. Other call sites across the project still need a search. The test should go on calling the renamed method through the same entry and seeing the same behaviour as before.